The dialog gives `tabindex="-1"` so it can catch Escape, but nothing ever focuses it, so Escape does nothing until the user clicks inside. Also, every titled dialog points `aria-labelledby` at one fixed "dialog-title" id. With several dialogs open they collide, and screen readers may announce the wrong title. Each dialog should take focus when it opens and be labelled by its own title.

Today the Dialog render tree puts `onkeydown` and `tabindex="-1"` on the backdrop element, but it keeps no reference to that element. `OnAfterRenderAsync` only waits briefly and flips `_isVisible`, so keyboard focus stays wherever it was and Escape never reaches `HandleKeyDown`. The title `h3` has no id. The base class sets `aria-labelledby` to the constant "dialog-title", so the labelling is broken and cannot be unique either way. I'll capture the backdrop into a `DialogElement` field declared in `DialogBase` and call `FocusAsync` on first render, before the visibility delay.

For the label, I'll give each instance a `TitleId` built from a Guid. The `h3` renders it and `aria-labelledby` points to it. This beats a counter because it needs no shared state. One edge case: a custom `Options.Header` replaces the default `h3`, so `aria-labelledby` should only be set when `Header` is null and a title exists. The new attributes take fresh sequence numbers (43, 44) so the existing ones stay as they are. Tests should check that the `h3` id matches `aria-labelledby`, that two dialogs get different ids, and that no labelledby is set when a custom header is used.